When the gameplay scene finishes loading for a course, nothing places the course's chunks in it. The avatar starts on an empty scene, and the HUD's rings counter shows a stale value. The course's chunks should be built into the scene, and the counter refreshed, before the run begins.

At the moment this loading step polls until the scene is ready. That means a ready task exists, Application.isLoadingLevel is false, and GameManager has both its UIManager and its ConsumableUI registered. Once those hold, it terminates the task and the flow moves on. Nothing in that path lays out the course. CourseGeneratorManager only works out the course data and the chunk layout. It gets a BuildCourse that instantiates each chunk prefab along +x. The question is where to call it. The readiness check is the right place: this is the first moment the gameplay scene is known to be loaded and its UI registered, so chunks land in the right scene, and the scene's unload removes them later.

The rings counter lives on UIManager. I can refresh it only once that is non-null, which is why the refresh sits in the same branch, right after the build and before terminating the task. Both calls run before _sceneReadyTask is cleared. The task is then cleared at once, so they run only once per load. A test should check that a course started through this step has its chunks present and that the run reaches the tally without exceptions.